Each tap on either slider button moves the slider by its offset again, so it keeps drifting further away instead of toggling. A second tap should return the slider to where it started, whichever button is used, so repeated taps keep it between two positions.

Right now SliderMultiMoveBy's SliderAtOriginalPosition flag only chooses between MoveTime and ReturnMoveTime. Both branches call iTween.MoveBy with the same offset: (Xpos, Ypos) for the left button and (-Xpos, Ypos) for the right. Since MoveBy is relative to the current position, the slider never comes back. The existing test even encodes this, expecting (2,1,0) after a left tap and then (0,2,0) after a right tap. Negating the offset in the return branch would be fragile, because the two buttons move along different x directions and share one flag. The simpler approach is to switch the return branch to iTween.MoveTo with OriginalPostion. I still need to confirm that OriginalPostion really holds the slider's starting position before any tap.

Because both buttons share the flag, a right tap after a left move sends the slider home rather than mirroring it. The test should cover this: left goes to (2,1,0), left returns to zero, right goes to (-2,1,0), and left returns to zero. I will also update the class summary and the inline comment.